The singleton that holds the current installation's table is spelled DoiTablepManager, with the letters of "Doip" scrambled. It should be spelled DoipTableManager to match DoipTable, DoipGuiTable and the rest. The misspelling makes the name hard to find and easy to mistype everywhere the tests reach the shared table.

The test classes reach the live table through DoiTablepManager.Instance.DoipTable. In this file that happens in the static Table property and in the setup that loads Installation.Sample() before renaming the first central unit and collecting rooms. The name breaks the Doip prefix that every neighbouring type uses, so a search for "DoipTable" misses it, and anyone writing a new test tends to type the sensible spelling and hit a compile error. I am renaming the type outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for a single singleton.

The rename has to reach every caller in one go, or the build breaks. That includes the other test classes and the comments in EditorTests and RoomInputTests that name the manager. The class declaration and any production code that uses it still need a check. Nothing changes in behaviour, so no new test is needed. The existing suites compiling and passing unchanged is the real check.